The camera framing code converts between degrees and radians with bare literals, 0.017453292 and 57.29578. Anyone reading calculateFOV or frameItemCamera has to recognise these numbers to follow the field-of-view math, and a mistyped digit would be easy to miss. The conversions should state their intent plainly and use the engine's standard definitions. The computed field of view and the camera distance should stay effectively unchanged. This belongs with the broader readability cleanup of Camera_Script, where unclear variable names are also being renamed.

calculateFOV reads Camera.main.fieldOfView into vFOV and multiplies it by 0.017453292f to get vFOVInRads. It derives hFOVInRads from the tangent of half the vertical angle times Camera.main.aspect, then multiplies by 57.29578f to get hFOV back in degrees. frameItemCamera converts again inside its cameraPosZ expression with 0.017453292f, in both branches. One branch divides itemHorizExtent by the tangent of half hFOV, the other divides itemVertExtent by the tangent of half vFOV. The branch depends on whether itemHorizExtent / itemVertExtent is at most width / height. The math is correct. It is just opaque.

I'll swap each literal for Mathf.Deg2Rad or Mathf.Rad2Deg. Those are Unity's own constants, defined as PI/180 and 180/PI, so the values match the literals to float precision. Results may differ in the last bit at most, which does not matter for camera placement. I considered a private constant in the class, but that keeps a number someone still has to check. Mathf's names are already what the surrounding Mathf.Tan and Mathf.Atan calls sit beside. I'm leaving the structure of the long ternary alone, including the negation and the half-depth term. Reshaping it is a separate change and would make this one harder to review.

Other parts of Camera_Script may still use the same bare literals and probably need a look so they are converted consistently. The parallel renames elsewhere in the class (pov, muscleId, modelName, and the simplified loop bounds) are independent. A regression check should pin calculateFOV's output for a known case: vFOV 60 at a 16:9 aspect should give hFOV of about 91.5 degrees. It should also pin cameraPosZ for a known bounding box in both branches of the aspect comparison, for example about -1.216 for vertical extent 0.5, vFOV 60 and depth 0.7.